The creature panel has almost no test coverage. Today the tests only check creature creation and the fusion screen. Nothing checks the creature list and its stats, skill and personality descriptions, or the confirmed actions: recolour, personality change, rebirth, growth refresh, sacrifice and turning a creature into its handbook entry. Point allocation and renaming with a card are also untested, and so is the long-press hint on a cell in the creation screen. I want tests that pin all of this down against the canned server answers, so that later changes to these screens cannot silently break them.

The creature tests in this class cover creating a creature from cells and the fusion screen, and stop there. `MonsterSelect` is the panel players use most, and it has many paths that are never exercised. It lists the owned creatures, shows the selected one's level and attributes, toggles skill descriptions, shows a personality hint while held, and runs half a dozen server actions behind confirm dialogs. I also want the creation screen's cell slots covered. Holding `CreateItemDown` at index 6 should eventually fill its text with the cell's name and green description, show the dialog, and hide it again on pointer up. The text appears after a delay, so I wait for it with `Engine.runUntil` and a bound of 100 rather than asserting right away.

For the display test I rely on the login fixture giving two creatures, the first marked as deployed. Its numbers let me check the stat formula indirectly. Strength is 12 plus 5 levels at 2.5, plus 10% for 勇敢, so the strength text should begin "26 (". Clicking the second item should switch `MonsterSelect.currentUserMosId` to "502" and the personality to 坚韧. Skill clicks need care. Clicking a different skill while a description is open keeps it open. Clicking the same skill twice closes it. The personality hint on `monCanXingGe` has to show its text and its parent on pointer down and hide the parent on pointer up.

Every panel action opens the shared confirm dialog on `AppGlobal.UM.dialogisOK`. Rather than repeating the same three steps seven times, I want one small static helper in the test class. It checks the question text, presses ok, and waits for the resulting message with `Play.awaitMessage`. That keeps each action to two lines and makes the confirm wording part of what is pinned.

Edge cases matter most in the action test. Recolouring is first run against a failure answer ("彩虹之泪不足"). `byColor` must stay "0", so a failed answer changes nothing locally. I then restore the original answer, saved with `Play.answer(...).ToJson()`, and check that the request carried the selected creature's id and that `byColor` became "120". Sacrifice and the handbook conversion remove creatures. The list children are probably destroyed rather than removed immediately, so I call `Engine.frame()` before counting. After the sacrifice the selection should fall back to "501". The last conversion should leave `UserInfoJH.userMonsters` empty and the list with no children. Sacrifice should also credit proficiency, and `ShuLianDus["longzu"]` should read 120.

Point allocation has its own boundaries. Submitting with nothing allocated must give "您还未分配属性". Adding beyond the pool of 2 must leave magic at 0. Subtracting from agility at zero must be a no-op. After one strength is taken back and given to agility, the request should send li=1 and min=1, zero the points display, and close the dialog. Renaming covers three cases. Input is trimmed. A one-character name is rejected with the length message. A valid name must update both the panel name and the current name text and consume card 10003. An answer with state 3 must open the shop and close the rename window, and since that is probably asynchronous I wait for it with `runUntil`.

Nothing outside this test class needs changing, assuming the fixture's canned answers already return the messages and values I assert. If any of them are missing or differ, the fixture data still needs a look before these tests can pass.